The categories screen never asks the server for its categories. It only shows buttons for whatever category data happens to be loaded already, so the video and story buttons can be missing or stale. The screen should fetch the category lists itself when it opens, then show one button for each type the server returns.

Right now CategoryManager.Start calls CheckShowButton straight away. That reads APIRequest.instance.dataCategories, which nothing on this screen fills in. Tests have been setting the data by hand. I'll add a POST to a new get_categories endpoint on APIRequest, following the pattern of the other requests: userid and lang headers, deserialize into dataCategories, and report success through a callback. Start will run that as a coroutine and call CheckShowButton from the callback. I'm calling it whether or not the request succeeds, so a network error still refreshes the buttons from whatever data exists, instead of leaving them untouched.

Real data brings up a case the hand-made data never did: a category type with fewer groups than the video type. In CategoryControllerByType, SetItemToShow has to hide every horizontal list first, so that opening stories after videos doesn't leave the videos' second list visible.

The test should drop the hand-built data and wait until dataCategories is set and no requests are in flight. Then it should check that both buttons appear and that item names come from the server. After opening stories, it should check that the first list is titled "Fairy tales" and the second list is hidden.